The brush-source type used by the ribbon's style brush set has members with meaningless one- or two-letter names: d, fg, ff and a. Callers in the brush set read as noise, and the only clue to what each member does is a comment. Give these members descriptive names so the code that caches and creates style brushes is readable and maintainable. Rendering behavior must stay exactly as it is.

BrushSource has a static d that compares two sources by reference or Equals. It has fg, which reports whether the brush depends on the bounds it fills, and ff, which makes a brush for a rectangle. ColorBrush exposes its color as the field a. The brush set calls all of these. SetBrushSource uses d to decide whether to reset the cached color and brush. The bounds-dependence property returns fg. The brush getter caches the brush from ff(Rectangle.Empty) when fg is false, and otherwise inflates the bounds by one and calls ff with them. The color getter reads a off a ColorBrush. Nothing is broken. The names just hide intent.

I am renaming these to SameBrush, DependsOnBounds, CreateBrush and FillColor, taken from the existing comments, rather than adding wrapper members alongside the old ones. Keeping two names for each operation would leave the confusion in place. All members are internal, so the rename stays inside the assembly. Every override and every call site must move together, including ColorBrush's Equals and GetHashCode, which read the field. Any other BrushSource subclasses and callers elsewhere still need a check. The compiler will flag whatever I miss. No logic changes, so a test only needs to confirm the existing behavior. A ColorBrush should yield a cached SolidBrush of its color. Equal colors should compare as the same brush, so the cache is not reset.